The entity edit screen's loading code (the frmEntityEdit part) cannot use the model and project data sets as they are. It refers to tables and columns by readable names such as Entity, EntityColumn, Domain, ParentEntity, EntityDataType and CodeMaster, and to row values such as EntityID, ParentEntityID, Position, ManagementNo, Note, TypeName and DomainID. The data sets expose these only under long, unclear names, so the form does not build against them. The loading code should work unchanged against the current data sets, and the rest of the code that uses the existing names should keep working too.

Right now the two typed data sets, the model one (W_c9bb0b8fdb28472c9f039e96cd316641_W) and the project settings one (W_5a475265683c48dd974e1f174fb0043e_W), name every table, row and column with long, unclear identifiers such as DONT_DISASSEMBLE_ME1e7699dcd92e40b48998ac1c04ffb478MELVODOR. The loading part of frmEntityEdit is written against readable names. It asks the model for Entity, EntityColumn, Domain and ParentEntity, asks the settings for EntityDataType and CodeMaster, and reads fields like EntityID, DbType, DbTypeItem, WhereEntity, EmbedWord, Enumerable, TypeName and MCodeMasterID off the rows. None of those members exist, so that code cannot resolve them.

There are two obvious fixes, and I don't like either. I could rename the data set members, but much other code already uses the long names. The SQL building code, for example, calls the entity ID column by its long name. Renaming would spread through all of that. I could also rewrite the form's loading code to use the long names, but that is a large edit and leaves the form hard to read. A thin mapping layer keeps both sides as they are. I'll use C# extension blocks in a small internal static class inside TalroLin, with ER and PJ aliases for the two data set types. Each extension property simply returns the matching table or column, so there is no copying and no new state.

I'm keeping every mapping read-only. That only works if the loading code just reads these values. I still need to check it never assigns, for example, Note or Position through the readable name. If it does, I'll need a setter there, or the form should write through the real column.

There are a few edge cases. ParentEntityID is defined twice: once on the entity row, where it maps to the parent ID column, and once on the parent-entity row. The receivers are different row types, so lookup picks the right one. Still, both point at the same column name, and I should confirm that is intended on both tables. Name collisions matter too. If a generated row type already has an instance member called Position, Note or Enumerable, that member wins over the extension silently, so I need to check each receiver. A typed row property usually throws on a null value, and my forwarding keeps that behaviour exactly, so nullable columns the form reads should still be guarded where it already guards them. MCodeMasterID maps to a column whose name begins with an extra M. I'm copying that exactly rather than guessing.

Extension blocks need a recent language version. I have to confirm the project's LangVersion and SDK support them, or the whole class fails to build. The aliases sit inside the new namespace block, so they don't leak into the rest of the file.

For tests, the first check is that frmEntityEdit builds. Beyond that, a small test should load a model and settings with known rows. It should then assert that each readable property returns the same table instance, or the same value, as the member it maps to, with special attention to the two ParentEntityID receivers and DomainID. A load through the form should also populate its controls from a sample entity without throwing.